This SQL-backed core file still builds only against the old stack. It uses System.Data.SqlClient, it references System.ServiceModel, and it pulls types like the GetModel flags from the Interfaces.V1 namespaces. That blocks the move of the common library to modern .NET, where the service contract assembly and WCF are being dropped. I want the file to compile against the new layout, using Microsoft.Data.SqlClient and the types that now live in the Common library. GetModelViewFromDatabase must behave exactly as it does today for every GetModel flag combination.

Right now the file imports System.Data.SqlClient and System.ServiceModel. It takes GetModel, ModelViewId and related types from Selvano.ProcessAnalyzer.Interfaces.V1.CoreObject, Users and Utils, and it brings in Common.Utils as a namespace. GetModelViewFromDatabase reads its behaviour from GetModel flags as well as from ids, raw and the current user:
- ReportsFull or ReportsBrief decides whether reports are loaded, and ReportsBrief picks the AnalysisResults cache slot.
- VisibleViewsOnly and VisibleReportsOnly feed the visibility rules.
- IncludeAttributeTypes and IncludeEventTypes decide whether types are read per view.
- ViewsWithoutPermissionCheck skips the permission filter.
- ModelsAndDropFileContent decides whether the model id goes to the debug timer.
None of that logic needs to change. Only the places these types come from have to move.

The need comes from the restructuring. GetModel is now a [Flags] enum in Selvano.ProcessAnalyzer.Common.CoreObject, with the same member names and Reports aliased to ReportsFull, so the V1 imports can go. The service-facing side now lives in a separate WebServiceCore base that works through the service client, so this SQL core has no reason to touch System.ServiceModel. I'll swap System.Data.SqlClient for Microsoft.Data.SqlClient. The SqlConnection, SqlCommand and SqlParameter usage elsewhere in the file should keep compiling because the type names match. Connection-string defaults differ between the two providers, and that still needs a look where connections are built.

Once the V1 imports are gone, the bare name GetModel inside this class probably resolves to something else in scope, most likely a member named GetModel on the core base class, rather than to the enum. A using alias for the enum would be one option, but an alias named GetModel would collide in the same way. Qualifying as CoreObject.GetModel works because the file already sits under the Common namespace. It is explicit and does not depend on lookup order, so I'll apply it to the parameter default and to every HasFlag check, including the ReportsFull argument passed to Model.ReadModelsFromDatabase.

Common.Utils now appears to be a static class rather than a namespace, so I'll import it with using static. That import probably makes the bare name Functions ambiguous, because Selvano.Utils also has a Functions type. A using alias, Functions = Selvano.Utils.Functions, pins the existing calls to the type they already mean without touching each call site.

For edge cases, the enum values have to keep the same numbers if GetModel is ever stored or sent across a boundary. The new definition should be checked against whatever callers or serialized data relied on before. The default Reports still equals ReportsFull, so callers that omit getModel get full reports as before. The flag checks stay bitwise, so combined flags behave the same.

Other files change along with this one: callers that passed the V1 GetModel must switch to the Common one, and anything else here that came from Interfaces.V1 must resolve from Common. Compiling is the first check. Beyond that, a test should pin down behaviour for GetModelViewFromDatabase:
- ReportsBrief reads through the AnalysisResults cache type, while ReportsFull passes none.
- IncludeAttributeTypes and IncludeEventTypes switch to per-view reads only when a view id is present.
- The visibility and permission flags filter views and reports as before.
- Calling without getModel still loads full reports.